The FIDO U2F sign path and nearby code are full of casts that do nothing, such as (int) applied to values that are already int and nullable casts on values that are already nullable. They clutter the code and hide the real types. The aim is to remove them with no change in behaviour.

In the counter check after a signature, the code computes newDeviceCounter as an int from the four counter bytes. It then reads fidoAppDevice.LastCounter through an (int) cast and casts both operands to int again inside the comparison. Since LastCounter probably is an int already, every one of those casts is redundant. The same pattern turns up elsewhere, for example (int)partner.Id, (int)partnerUser.Id, the wrapped ternary passed to GenerateRandomOtp, and the PartnerId nullable round trip in the audit record. The fix is to drop the casts, not to change any types, so the semantics must stay identical.

I need to confirm that LastCounter is declared as int. If it were long or uint, dropping the cast would stop the build or change which overload is picked. The comparison itself stays newDeviceCounter <= deviceCounter. A test should pin that down: a counter equal to the stored value and one below it both still produce the FIDO counter-invalid error, and a higher counter passes.